In Lock It Link's clumping, when two or more containers each share a cell with the pivot, the clump report can list moved cells that are not in the result container. Every reported move should stand in the result. Also, clumping an empty container list should return an empty report.

In the pivot-based clump, I walk each container and each pivot cell. When a container contains a pivot cell, I clone it into resultContainer, report its cells as moving to themselves, clear it and break. Nothing stops a second overlapping container from doing the same. It replaces resultContainer, but the first anchor's self-moves stay in the report, so the report names cells the result no longer holds. I'll add a resultContainer == null guard so only the first overlapping container becomes the anchor. The later containers are not cleared, so the existing later loop should pull them next to the anchor rather than overwrite it. I'll also fix the comment, which still says overlapping containers replace the result.

The largest-container ClumpCells starts indexOfLargestContainer at 0. With an empty list, the code after the loop probably reads cells[0] and fails. An early return of a new ClumpingReport avoids that. The test should build a pivot covering two cells, with two containers each touching one of them, and assert that every cell in NewPositions is contained in ResultContainer. It should also assert that an empty list gives a null ResultContainer.